The report data objects still build their channel lookups from signal descriptor names that no longer match the current SignalDescriptor vocabulary. These are Abdomen, Thorax, Palm, Cardio and Plethymograph. The per-question chart table and the totals section therefore ask for respiration, electrodermal and cardio channels under the wrong kinds. They should use the same descriptor values that acquisition and the other reports use, so each row finds its channels again.

The chart table builder declares a `kinds` array of type-plus-area or type-plus-method pairs. Today these are Respiration/Abdomen, Respiration/Thorax, Electrodermal/Palm and Cardio/Plethymograph. The totals section uses a second array of bare types: Respiration, Electrodermal and Cardio. Each entry is passed to `GetChannels`, for example `mScore.TotalsChart.GetChannels(kind)`, to find the matching channels. Acquisition now builds descriptors with the Respiration/Abdominal naming. The neighbouring report objects are moving to Abdominal, Thoracic, Skin, Cardiovascular and Pneumatic. That leaves this file asking for enum members that don't line up with what channels carry. At best it finds nothing, and probably it doesn't even compile against the current enum.

I'll swap each member for its current equivalent: Abdomen to Abdominal, Thorax to Thoracic, Palm to Skin, Cardio to Cardiovascular, and Plethymograph to Pneumatic. I'll keep the array shapes and ordering exactly as they are. The loops over chart columns and totals rows depend on position, so reordering would misalign the headers. Introducing a mapping layer or new constants would be heavier than needed. The other reports simply use the enum members directly, and staying consistent with them matters more. Plethymograph becoming Pneumatic is the least obvious mapping. I'm following what the sibling reports choose, and it's worth checking that cardio channels really are tagged Pneumatic.

A test should load a chart with abdominal, thoracic, EDA and cardio channels. It should then confirm that each of the four chart rows and the three totals rows returns a non-empty channel set in the same order as the headers. Other files still using old members need a look, since not all of them may be updated yet.